The two field-removal paths in this mapping control class are noisy. Each copies `mapfields.Items` into `fields` and then again into `ItemsObjTemp`, casting to `object[]` several times even though it already is one, and sets the temporary twice. Tidy both spots so they read plainly, without changing what happens when a field is deleted, including deleting the last one.

Both removal blocks, the one on the control itself and the one that walks to a child `control`, read `mapfields.Items` into `fields`, which is already typed `object[]`. They then cast it to `object[]` again, once for the length check and twice more when assigning `ItemsObjTemp`, at declaration and inside the branch. The temporary only forwards the same reference to `mapArrays.RemoveItemObject`, so I can drop it and the redundant casts and pass `fields` directly. I keep the `fields.Length > 1` check as it is.

The edge case to protect is the single-item case. `NewItemsObj` stays null, `fields` becomes null, and per the existing comment the items collection is emptied to null, not to an empty array, so that `RemoveAllControlsAndReAdd` returns early. That flow is unchanged. I'm applying the same edit to both blocks so they stay parallel. This is purely a readability change, so a test should check two things: removing one field out of several leaves the rest in their order, and removing the only field leaves `Items` null.